The native handle wrappers, such as RequestParametersHandle, cannot be built inside the library from an existing handle or from a raw native shared pointer. Each wrapper should be able to share ownership of the native object, so that separate wrappers can live and be disposed independently.

Today RequestParametersHandle holds a raw target_ pointer and exposes it through Target. Disposal reads a control block at byte offset 4 of the target. If that block is non-zero it releases it through ReleaseSharedReference, then deletes the 8-byte target. Nothing in the class can create that target from a pointer the caller already owns. Copying target_ straight into a second wrapper would make two wrappers delete the same 8-byte object. So I want the pointer constructor to go through Module1.CopySharedPointer, which probably allocates a fresh holder and takes a reference. The handle-to-handle constructor then just chains to it.

Dispose has to release with the routine that pairs with that copy, so I move the release to Module1.bpa. Its name is unclear, and I still need to confirm that it drops the same count CopySharedPointer raises. A zero control block is already skipped. I should also check what CopySharedPointer does with a null input.

The same constructors and release call go into MenuEntryHandle, StatusHandle, ValuesHandle and the other sibling handles. A test should build two wrappers over one source and dispose one while the other is still in use. It should then dispose both with no double release or double delete.